Loading a replay, or saving modifications from one, fails when another program already has the replay file open for reading and only lets others read it. The tool only reads the source file, so this should work instead of throwing.

The replay loader and SaveModifications both open the source file with a FileStream using only FileMode.Open. That constructor asks for read and write access, even though the stream only goes into a BinaryReader for Decode or Encode. When another process holds the replay open with FileShare.Read, which is common for a game or viewer reading the file, asking for write access conflicts and the open fails. The fix is to request FileAccess.Read in both places. A read-only request matches what the code actually does, and it works under a read-only share. Changing the other program's sharing mode is not possible, and copying the file first would only hide the problem.

The tests should pin this down. They hold the file open with FileShare.Read, load it, and check that version_major is still 868. They also call SaveModifications from a locked original to a separate copy. The save back onto the same path still happens outside the lock, since writing there needs write access.